Every time the company window opens while the company has a headquarters, the header and body subscribe to company events again. Handlers then pile up and fire several times per event. The subscriptions should be made once, no matter how often the window is shown.

On the headquarters branch of the show logic, the code activates `_header` and `_body` and then calls `Initialize(_window)` on both. The existing comment already notes that this runs on every show and that their `Initialize` subscribes to company events each time. Opening the window N times leaves N subscriptions. Updates then repeat, and the handlers probably keep work alive that should have stopped. The fix I'd reach for first is to unsubscribe on hide, but that touches the header and body classes, and I'd still need to check whether they expose any teardown at all. A simpler fix stays inside this class: a `_headerAndBodyInitialized` flag that lets the two `Initialize` calls run only on the first show with a headquarters, while `SetActive(true)` still runs every time.

There are edge cases. If the window is shown first with no headquarters, the flag stays false until a headquarters exists. That is correct. The flag is never reset, so if `_window` could change between shows, the header and body would keep the old window. That needs a look. I also need to check that nothing in their `Initialize` has to refresh on every show. A test should show the window several times with a headquarters and assert that one company event triggers each handler exactly once.